The "gb" slot has no test covering its bonus path, where a bomb on the extra reel awards eight free spins. We need a test that plays a spin into that bonus. It should confirm the free-spin intro appears, the award shows Free8, and the counter reads "1/8". It should also confirm the balance matches the server's spin coin and that the next free spin goes through next.php.

The test class already drives scripted play sessions through Play with a scene, a game id, a command script and a server scenario. It checks screen dumps in run.Out and server log lines in run.Err using After, Number, Regex and ServerCoin. Existing tests cover ordinary spins and balance sync. Nothing exercises the "freespin" scenario for "gb". I'm adding one fact that spins, waits, dumps the balance and the SceneSlotGame/Freespin panel, then clicks intro/BT_Spin and dumps the panel and InfoText again. I'm not adding a new helper, because the existing ones read dumps well enough.

Key assertions: the first Freespin dump contains the BT_Spin button, so the intro is up. The last Freespin dump, located with LastIndexOf so it isn't confused with the intro dump, shows spinStart and Free8. InfoText reads "1/8". The balance shown right after the triggering spin equals the coin in the "spin.php spin kind 5" log line, with no win added. The server log contains "/slot/next.php next kind 5". The waits of 9, 8 and 4 are probably enough for the animations, but they may need tuning if the test turns out flaky.